Product names where an approximate size is written with an opening bracket, like "(ca. 500g)", still have that size taken as the product size. Such sizes should be skipped, as "ca." sizes already are elsewhere, so the search falls back to an earlier, exact size.

In the size-parsing loop, a word is skipped when it contains "ca." or when the previous word is exactly "ca.", ignoring case. The exact match misses a separate "ca." that carries leading punctuation. In "(ca. 500g)", the word before "500g)" is "(ca.", which fails Equals. The approximate size then passes and is used, which goes against what the comment above the check promises.

I am switching the previous-word test to EndsWith. That still covers a bare "ca." and now also "(ca.", "[ca." and similar prefixed forms. I am not using Contains for the previous word as the current-word check does. That would reach too far, matching any earlier token with "ca." anywhere inside it. A test should check that "(ca. 500g)" is skipped while a plain "500g" earlier in the name is still found, and that a bare "ca. 500g" behaves as before.